Code that needs the configuration record of the session's company has no direct way to load it. When the current company is a branch, the record that applies is the head office's. A session with no current company should fail with a clear error rather than load nothing.

This class is a company-level configuration entity. It exposes properties such as NFeCaminhoBackupSaida, NFeURLBackup and PlanoApuracaoResultados, but it offers no way to load itself for the session's company. Callers have to find the company themselves and call Load with its AutoId. For a branch, they also have to remember to go up to the matrix. I want one method on the entity that does this. It asks ControleEmpresa (built on brabevexPb) for ObterEmpresaComTratamentoFilial and loads that company's AutoId. Going through the controller's ObterEmpresaComTratamentoFilial, and not through EmpresaCorrente as the new form and activity servers do, keeps the holding/matrix/branch rules in one place. I still need to check that ObterEmpresaComTratamentoFilial really resolves a branch to its head office and returns null when there is no company.

The null case matters. Loading with nothing would leave the object silently empty, so I throw InvalidOperationException with "A sessão não tem empresa corrente." Tests should pin three things: a branch session loads the head office's record, a head-office session loads its own, and a session with no company raises that exception.